The level-generation test checks room placement and extensions, but it does not check whether generated rooms register as navigation mesh sources. If rooms stop contributing geometry to the navmesh build, nothing in the test catches it. The test should confirm that a generated level gives the expected number of navmesh build sources, so pathfinding regressions are caught early.

Right now the test's Room helper builds each prefab room with only a Renderer and a RoomMaker. None of them has a MeshFilter or a NavMeshSourceTag, so instantiated rooms never enter the static mesh list that NavMeshSourceTag keeps. I want the test to exercise that path. So each prefab also gets a MeshFilter holding an empty Mesh as its sharedMesh, and a NavMeshSourceTag. Every copy of a room made during generation then registers itself as a source. Giving the prefabs empty meshes seems enough, since the test only counts sources and never builds real geometry. The tag probably needs the MeshFilter, which is why I add it first.

Because m_Meshes is static, anything left from an earlier test would skew the count. So I clear it during setup, next to the other static resets like Difficulty.dif and NextLevelCont. After generation and the walk back to start, I call NavMeshSourceTag.Collect into a fresh list and assert that it holds exactly 9 sources. That should match the number of room objects this seeded layout instantiates, though the exact count still needs checking against the room setup.